The ConnectionString tests do not cover two parsing cases. One is the port value for the MySql_Data_MySqlClient provider. The other is a password that has spaces around the equals sign and contains hyphens, "@" and spaces. Both should be tested so that later parser changes cannot quietly break real connection strings.

The provider-parameterised test already checks that the database name is read back as "frete", except for System_Data_OracleClient. It checks the port 5433 only for Devart_Data_PostgreSql and Npgsql. MySQL connection strings carry a port as well, and a test should prove that ConnectionString.Porta picks it up for MySql_Data_MySqlClient too. The simplest change is to add that provider to the existing port condition rather than write a separate test. I need to confirm that the MySQL sample string in the test data really has port 5433. If it does not, that should be fixed in the data.

For the password, the Devart test covers only simple values. I will add an assertion that an Npgsql string with "Password = p-1@x y" gives Senha "p-1@x y". That pins down three things: the key matches even with spaces around "=", the value is trimmed, and the inner space, hyphen and "@" are kept. If the parser fails on any of these, the parser itself needs a fix, and this assertion is the regression check for it.